The example building builder cannot describe photovoltaic generators. A building file can give profiles, zones, envelope elements, windows, heating, hot water, cooling, lighting and residential ventilation. A "pv" record is rejected as an unknown kind, so PV systems under DIN V 18599-9 cannot enter the calculation through the example. Users should be able to write a "pv" record with an id, a peak power in kWp, an orientation and an incline. That should produce a PV generator on the building. Module type, performance factor and degradation should keep the calculation's standard values unless the user sets them.

The builder runs over the building file's records by kind and dispatches each kind to its own Add method. Ventilation is the last of these today. After that it checks every record against a fixed list of known kinds and throws a FormatException naming the line and the unknown kind. That list has no "pv", so a PV record fails outright. I need another dispatch loop over m_File.OfKind("pv") after ventilation. I also need to add "pv" to the known-kind check. If I forget the check, the new records would be built and then rejected.

The generator itself is a P9RenewableGeneratorPV added to m_Building.UnitRenewable.Generators. I set only what the record gives: fP_pk_design from the required "power" number, and enumOrientation through the existing Orientation helper, defaulting to "S". I set fIncline with a default of 30, and use "PV" as the default id for both strObjectID and strName. I leave ff_perf_design and fDegradationAfter25Years_design alone. Writing zero into them from the builder would look like a real value of zero. In the data model class those _design properties now default to -1f, which presumably means "not given, use the standard". Not touching them keeps that meaning. I'm not adding file keys for performance factor or degradation yet. The use is peak power and orientation, and the summary comment says the rest takes the standard values.

Edge cases: "power" has no default, so a PV record without it should fail through r.Number the way other required numbers do, rather than quietly giving a 0 kWp generator. An unknown orientation string goes through Orientation(…, r), which probably reports the line like other records do. Several PV records with no id would all get "PV" as their object ID. I still need to check whether duplicate IDs matter for the renewable unit. The class summary should also mention PV generators.

A test should parse a file with a "pv" record and confirm it is no longer rejected. It should check that one generator exists with the given peak power, orientation and incline. It should check that a record without incline gets 30 and one without orientation gets south. It should check that the performance factor and degradation design values stay at -1. A record with a missing power should raise an error.